The alignment selection ribbon control under Cyvovo.Beldalio.Extensions.Design.Tools.UI still relies on the task serializers and ribbon resources living in the Beldalio namespaces. Those types have now moved under Cyvovo.Novapoint, so the control no longer resolves them. It needs to build again and show the same "all alignments" dropdown heading, so the design tools ribbon keeps working after the namespace move.

Right now the control imports Cyvovo.Beldalio.Core.IO.TaskSerializers. When it builds the dropdown heading it uses the unqualified Properties.RibbonResources.DropDownHeadingAllAlignments in two places. The first is when no heading argument is given. The second is inside the loop over taskFolder.SubTaskTypes, when a parent's Path is empty or starts with a backslash. Because the class sits in Cyvovo.Beldalio.Extensions.Design.Tools.UI, the unqualified Properties probably resolves to a Beldalio Properties namespace. The ribbon resources look like they now belong to Cyvovo.Novapoint.Extensions.Design.Properties, alongside the Resources class other files already alias that way. I will import Cyvovo.Novapoint.Core.IO.TaskSerializers and Cyvovo.Novapoint.Extensions.Design.Tools.UI instead. I will also fully qualify both RibbonResources references.

I prefer full qualification over a using for the Novapoint Properties namespace. A Beldalio Properties namespace still exists in this assembly, so a plain using could stay ambiguous or quietly bind to the wrong RibbonResources. The class keeps its Beldalio namespace, so other callers are unaffected. The heading logic itself stays the same, including the ToString value that is always overwritten and the Substring(1) on longer paths. The sibling files get matching using updates, and whichever Beldalio namespaces no longer hold these types still need a check. A test should confirm that an empty heading and a root or backslash-prefixed parent path both show the all-alignments text from the Novapoint resources.